The item browser misbehaves when something goes wrong or is torn down. If adding a server fails, that server can't be added again. After the server list is reset, a state change from an old server can land on the new server's node. A disposed browser stays subscribed to certificate configuration changes. And when the browser has to create a fresh config file while its XML document already holds content, the file never gets written, so a kept certificate thumbprint isn't saved. Each of these paths should leave the browser in a clean, reusable state.

In AddServer the URL goes into m_Servers early. The node is put in the tree first, and only after that do m_ServerNodes and m_ClientHandles get filled. The comment there admits that a failure before that point leaves the URL in m_Servers but not in the handle maps. Any later attempt to add the same URL then probably sees it as already present, so the server is stuck in an error state. The catch block is the natural place to fix this. I'll drop the URL from m_Servers there, but only when m_ClientHandles has no entry for it. A failure after the handle was assigned still has a real node that the catch marks with the error icon, so that server should stay registered. The comment needs rewording to match.

The reset loop over m_Servers.Values disconnects each connected DaServerMgt but never detaches server_ServerStateChanged. The new server's node gets the same client handle, so a late state event from the old connection would be routed to the wrong node. I'll unsubscribe at the top of each loop pass, before Disconnect, so the disconnect itself can't fire into the handler. Dispose already unsubscribes the server handlers. It also needs to detach certificateConfigurationChanged from CertificateConfiguration.Instance.ConfigurationChanged, since that singleton outlives the control and would keep calling into a disposed browser. Detaching from another thread could race with the raise. OnConfigurationChanged in CertificateConfiguration should therefore read the delegate field once into a local before the null check and the call.

CreateNewPersistentFile appends a new ItemBrowser root to the shared m_PersistentDoc. If the document was already loaded or built, it has a document element, and XmlDocument refuses a second one. The method probably throws before writing anything, so SaveThumbprint never finds its element. Emptying m_PersistentDoc before building the root is simpler than trying to reuse the existing tree, which may not have the expected shape. The summary should say the document is emptied.

A test should set up a kept thumbprint, make the startup-folder config unusable so a new file has to be created, and browse a secured server. It should then check that the config file in the working folder contains the thumbprint. Separate checks worth having: a failed AddServer can be retried with the same URL, and a disposed browser no longer reacts to certificate configuration changes.